Two test fixtures each have their own copy of the logic that waits for a print preview, reads its page texts and closes it. One copy closes every open preview before running, and its wait limit differs from the other's. This should be one shared helper, so preview-based tests behave the same way.

Right now one test class has a private Previewed(Action) that snapshots the open PrintTool.Preview forms. It runs the job, then uses Pump to wait for a new preview whose Document is set, and it does not pass a limit. Another class has Preview(entry, answers). That one first closes every open preview, then runs the entry under Answer, then takes the first preview it finds, waiting with a limit of 30. Both then read the item texts and close the form. The close-everything approach is crude because it can tear down forms other code still expects to be open. The snapshot-and-Except approach only picks up the preview the job itself opened, so I'm keeping that one.

I'll move Previewed into the shared helper class next to Pump as a public static method, with the limit fixed at 30. That class will need a using for Xunit for the Assert. Both test classes then call it, and Preview keeps the Answer scope around the call. Tests should still pass on the same texts, and a missing preview should still fail on Assert.NotNull.